Callers need a way to find the row in the SX record file whose SXSQLS serial matches a given stream number, searching forward from a chosen position. Today they have to loop over the records themselves and parse the serials. The XX record file needs the same lookup so both behave alike.

Today the class exposes RecNum and GetRecord, and it has a helper that returns the largest SXSQLS value. It has nothing that finds a record by its serial. SXSQLS is stored as text, probably padded, so every caller that wants "the record for stream N" has to repeat the same loop: fetch each record, trim the field, parse it and compare. I want one method that does this. It scans from startIndex up to RecNum and returns the first matching index, or -1 if nothing matches. Taking a start index lets callers go on to find later records with the same serial.

A serial that does not parse is skipped instead of throwing, which matches how the max-serial helper treats unparseable values. If startIndex is at or past RecNum, the result is -1. I am not guarding against a negative startIndex, so what happens then depends on GetRecord. The XX file class gets a parallel method on XXSQLS. Tests should pin down three cases: the first match is found, the search resumes past an earlier match, and a padded serial still matches while an unparseable serial gives -1.